The configuration pages carry hooks that exist only for unattended runs: a global switch that silences the error box when a page refuses its values, and a property that keeps the last error text. Text lookup also quietly falls back to the key or to hard-coded English when a resource string is missing, so gaps in the translations go unnoticed. I want refused values always reported in the normal message box, and every page text to come from the resources. That way production behaviour is the same in tests and in real use, and missing strings become visible.

Today `ApplyChanges` asks `CheckValues` for an error key. If it gets one, it stores the text in `_lastError` and shows it in a `MessageBox` only while the static `ShowErrorMessages` is true, then returns false. On success it clears `_lastError`, stores and raises `OnChangesApplied`. Any code can flip that public static flag, and doing so changes how the dialog behaves for every page. That is a poor way to support testing. The new settings tests drive the real forms through an app driver and react to dialogs as they appear, so they can probably read the shown message box directly. The flag and `LastError` then have no purpose, and I would rather drop them than keep a second error path.

`GetString(key)` currently forwards to `GetString(key, fallback)`, which returns the fallback when `LocalizationManager` gives back an empty result. For one-argument calls that means the raw key is shown. For the comm type names and the newer Bluetooth filter and delete-block-count labels, it means fixed English text, even in other cultures. I'll make `GetString` return the manager's result as it is and remove the overload.

The two-argument callers in the comm types, logger data and Bluetooth pages must switch to the one-argument form. Their keys then have to exist in the resources for each culture, and that still needs a look. Otherwise those labels come out empty. Any other user of `LastError` or `ShowErrorMessages` must go too. Tests should check that settings applied with OK survive a restart. They should also check that a wrong value is refused with its localized message, and that aborting stores nothing.